The nested scatter ambience runtime inside AmbiencePlayer is a plain managed class. It cannot stand for the native scatter-group objects the game holds, so the elements of the scatter runtimes array cannot be read as typed objects. It should bind to the native objects. Unused using directives should also go.

Today ScatterAmbienceRuntime is an ordinary nested partial class with no base type and no constructors. Nothing connects a managed instance to the native object behind it. The scatter runtimes array holds native pointers, so to turn an element into a usable object I need a type that derives from Il2CppSystem.Object and can be built from an IntPtr. I am giving it a parameterless constructor for fresh instances and a pointer constructor that passes to base(pointer). That matches how AmbiencePlayer itself now resolves its class and field handles up front in its static constructor.

The other partial pieces of ScatterAmbienceRuntime, and whatever reads the array, still need a look so they use the pointer constructor. I am also dropping the BOCE, Boxophobic.StyledGUI, OpenAssets and DaySystem TimeManager usings, which this part no longer needs. A test should wrap a real array element and check its fields read back the expected state.